The code that mounts the lantern model reads the saved fuel state through a hard-coded custom-data key string. If the fuel key ever changes, this spot silently stops finding saved fuel and shows the wrong lit state. It should look up the same key the rest of the lantern code uses.

When the lantern is mounted, the code looks up saved fuel in lantern.m_customData using the literal "OctoPack_addon_Lantern.Fuel.v1". It passes the result, or null, to LanternFuelRules.Decode together with the variant. It then sets the model lit from either NeedsRelight for the wisp variant or Burning otherwise. A duplicated literal is brittle. A typo or a version bump of the key elsewhere would make TryGetValue miss, Decode would get null, and the model would show the default fuel state with no error at all.

I will reference LanternItems.Fuel, which I expect is the shared key constant for fuel data. I still need to confirm it holds exactly this string so existing saves keep working. I could put the key inside LanternFuelRules itself, but using the existing constant is the smallest fix. A test should check that an item with saved fuel data under this key mounts with the decoded lit state.